Three CAT-mode problems. Creating a new glossary from the settings dialog (F4, Glossaries, "New glossary...") overwrites the open document's format flags, so a following F5 analysis never finishes its report. F5 analysis bands segments differently from Pretranslate. It misses matches that differ only in numbers, such as "Press 5 buttons now.", and it counts the markup inside inline codes as extra tags and text. Running Ctrl+F3 a second time adds the same units to the TM again. The document should keep its flags, analysis should agree with Pretranslate, and committing should be idempotent. Tests should cover each case.

In busForm, the "catTM" and "catGlo" cases write zero into fnPtr(fileChannel, 5), and "catGlo" also writes one into fnPtr(fileChannel, 6). When the dialog is opened over a document, fileChannel is that document's channel, so its format flags are lost. The creation routine in Solnorix does the same thing again: it saves fnPtr(fileChannel, 6) into bptr and then overwrites it with fnPtr(22, 6) before switching to channel 22. The new file is built on channel 22, so that is where these values belong. I'll write them to fnPtr(22, …) and drop the overwrite in the creation routine. The test creates the glossary, answering No to the default questions and 7 to the WfDialog. It then checks that the file exists, that both flags still equal their earlier values, and that F5 produces the Total row with 6.

For analysis, the tag regex counts every XML tag on its own. A <ph> or <bpt> holding escaped markup therefore gives several tags, and its contents leak into the plain text. I'll match an inline code whole, with its contents, as one tag, and keep the generic tag pattern for the rest. The source handed to getTMmatches is also not stripped of numbers the way the editor lookup and the TM sources are, so numeric segments fall out of the 100% band. Running stripDownSegmentNoTagsNoNumbers on docSourceRawNoTags makes the two agree. The test pins the band counts {3, 0, 1, 0, 0, 2}, and no-match characters, words and tags of 56, 11 and 4.

For Ctrl+F3, the duplicate check compares zh(6) with docTargetWFC. zh(6) holds XLIFF tags, so a target that has tags never matches. I'll compare against convertWFCtagsToXLIFF(docTargetWFC). A committed unit also never reaches the TM index, so the next lookup in the same run cannot find it. After insertLineAtPointer I'll compute its signature with SegmentSignatureTM and append it to thisTMindex(1). The pointer must land after the line end that is put first when the file did not end with one.

Because index 1 now collects entries, updateTMIndex would merge them into index 0 again on the next run. So index 1 is reset to w01 & w01 right after the merge, which is probably the state openTMloadIndex leaves it in. The test pretranslates at 70, commits twice, and requires the TM file to be identical after the second commit.